Preview rendering and first-draw waiting for catalog assets sit only as private helpers inside DemoPage. Host-level code therefore cannot ask any hosted page to write an asset preview or wait for it to draw. It needs to do both, and pages that don't preview should simply do nothing.

Today RbfxHostPage has no notion of previewing an asset. DemoPage has its own private RenderAssetPreviewAsync(Asset, arguments) and WaitForFirstDrawAsync(int frames). The latter honours ATOI_FIRST_DRAW_WAIT=0 and gives up after 20 s, or after 2 s with no draw. Because both are private, the base class and any caller that only holds an RbfxHostPage cannot reach them. I could cast to DemoPage, but that ties callers to one page. Instead I'm adding protected virtual hooks on RbfxHostPage that return Task.CompletedTask, so other pages need no change. DemoPage overrides them with its existing bodies.

I'm also adding an optional DemoMode? mode parameter ahead of arguments. DemoMode is a new, empty enum, so no value is named yet. That shifts argument positions, so any positional call inside DemoPage that passes arguments second probably needs checking. A test should pin down that the base defaults complete at once, and that DemoPage still renders when mode is null.